Sliding-puzzle minigames don't behave as scene authors expect. The shuffle can deal an arrangement that no sequence of slides can solve, which leaves the player stuck. A won puzzle does not apply its `flags` correctly and ignores `removeFlags`. The `puzzlePosX` and `puzzlePosY` placement is ignored. Separately, the hidden-object helper text ("Objects left : ") appears even when the player is not in that hidden-object room. Every shuffle should be winnable, winning should set and clear flags like other minigames, the puzzle should sit where the scene places it, and the helper should show only in its own room.

The TaquetPuzzle shuffle keeps the slots fixed and swaps images between them, `_pieces.Count` times. Each round picks two random indices from all but the last (empty) piece. Each swap of two different pieces is a transposition. A sliding puzzle is only solvable when the total permutation parity, counted together with the empty square's position, is even, so roughly half of the shuffles today cannot be won. The layout relates to solved order like this: the rows are reversed, which costs `(height / 2) * width` swaps, and the empty piece travels `height - 1` cells. I add those to a parity counter and count one for every round where `p1 != p2`, because an equal pair changes nothing. If the sum comes out odd, one extra swap of pieces 0 and 1 fixes it. Reshuffling until a solvable arrangement appears, or shuffling with random legal slides, would also work. The parity fix is cheaper, deterministic, and leaves the existing mixing loop intact. It does assume at least two pieces, which any real puzzle has.

The flag handling is thinner than it looks. SceneManager reads `rflags` but never passes them to `Util.AddTaquetPuzzleRoom`, so that method needs a parameter for flags to deactivate. It currently hands the raw flag strings straight to `SetFlags`. The other minigames probably run their flags through `FlagList.ConvertFlags` first, so I convert both lists the same way and call `SetFlagsToDeactivate`. The parsed `posX` and `posY` also never reach the room, so I call `SetPuzzlePosX` and `SetPuzzlePosY`.

For the hidden-object helper, `OnGUI` draws whenever the button isn't blocked, whatever room is current. Giving the help its room name and checking `IsDisplayed()` before drawing should restrict it to its room. Whether `IsDisplayed` compares against the current room depends on the base layer and still needs a look.

The tests need to pin down four things. The helper text must be absent before the hidden-object room is entered. Winning the 4x2 puzzle must set `won` and clear `x`. The first piece must sit at 300,150. Solvability needs its own check, and 2x2 makes that easy because cycling the empty square around the block 3 times (12 slides) visits every reachable arrangement. So for seeds 0 through 7, clicking pieces in a fixed cycle must always return to the title room. The old fixed `Random.seed = 1` in the 4x2 test no longer earns its place and can go.